The modeler geometry code still refers to the old Tornено-era point entity and the section's point list under its old name. It also imports namespaces that the rest of the modeler no longer uses. The segment update routines, the point-on-geometry check and the fillet lookup should all work with the project's current point entity and the section's node collection, and the leftover imports should go. The goal is one consistent name for geometry nodes across the modeler, so the code builds and reads cleanly and the fillet and split operations keep finding their nodes.

Right now this class types every global node dictionary as Dictionary<int, TornenoPoint>. That covers UpdateSegments, UpdateArc, UpdateLine and UpdateSpline. When bUseNodeList is set and a ParentSection exists, the point-containment check takes the node ids from its own NodeList, looks them up in ParentSection.TornenoPointList, converts them with ToPoint3D, and tests whether the point is in that list. The fillet code finds the common node and the fillet end node among the viewport entities. It matches int.Parse of EntityData against the id and requires the exact type TornenoPoint. The file also imports Csrs.Modeler.Model, which probably exists only to reach that old type.

The point entity is being renamed across the modeler to CsrsPoint. The split operations in the pick handling and the "GeometryNodes" layer check already move to that name. This file has to follow, or the build breaks. I am renaming the type outright rather than adding a using alias that maps the old name to the new one. The file already aliases Point3D, but an alias here would keep the stale name alive in signatures that other classes call. The section's collection also has to switch from TornenoPointList to NodeList. I need to confirm that ParentSection.NodeList is keyed by node id and holds CsrsPoint values with ToPoint3D. The Where/Select chain depends on p.Key and p.Value.ToPoint3D(), and it also skips null values.

There is a naming trap here. This class has its own NodeList, which maps a segment id to a list of node ids and is flattened with SelectMany. ParentSection.NodeList is a different collection of point entities. I will keep the two apart when reading the containment check and not mix up which one supplies ids and which supplies positions.

The fillet lookup compares GetType() == typeof(...) exactly, so the rename has to be complete. If any code still creates the old type, or a subclass of the new one, those entities would not match. commonPoint or Filletpoint would then be null and the subcurve step would be skipped with no error. The same exact-type test decides node visibility on the "GeometryNodes" layer, so a partial rename would also hide nodes. The int.Parse on EntityData still throws on non-numeric data, and the comment says so. I am leaving that behaviour as it is, because this change is about naming, not about how the lookup parses ids.

Beyond this file, every caller that builds the global node dictionaries and passes them into the Update* methods has to produce Dictionary<int, CsrsPoint>. Those callers need a look. Several other files only drop imports of old namespaces such as Csrs.Modeler.Model, Csrs.Modeler.Entities and the old common-entity namespaces, and those should be removed in the same pass. I should also check whether any serialized model data refers to the old type name, since Newtonsoft.Json is used here. If type names are stored, older files could fail to load.

Most of this is a compile-time rename, but a test should pin down the behaviour. With bUseNodeList on and a parent section, the containment check should report true for a point that exists only in the section's node collection, and false for one that does not. The fillet path should find CsrsPoint entities in the viewport by their numeric EntityData and produce a subcurve rather than quietly skipping it.